The habitat-type (LRT) analysis control is out of step with the other FFH analysis controls. It refers to its default mode, its habitat-type dataset, its picker style and its add-in type under names of its own. The sibling species and habitat controls are moving to one shared set of enumeration members. This control should use that same vocabulary. Its habitat-type list should be loaded, cached, filtered and cleared as the same dataset that the other habitat control uses, and it should open in the monitoring mode by default. Without this, the controls drift apart and the LRT picker can end up using the wrong dataset.

At present `FFHLRT_Analysis_2` sets `_Mode` to `eFFHMode.Standard` by default. It refreshes the habitat combo with `eComboDatasetTyp.FFHDaten`. It sets `txtLRT` to `FilterTextBox.eType.Combo` and passes `eAddInType.None` to `StdDataTable`. The sibling controls each use different names for the same ideas. `FFH_Analysis_5` defaults to `Years2` and uses `FFHArt`. `FFH_Analysis_2` uses `Beobachtung` and `viewFFHArt`. `FFHLRT_Analysis_4` uses `LRT` and `FFH_Lebensraumtyp`. Those controls are being moved to `FFHMonitoring`, `FFHArten`/`FFHLRT`, `DropDown`/`DropDownList` and `Unbekannt`. This control has to follow, or it stays on names the others no longer share.

The risky part is the dataset type. It appears in five places: `Refresh`, `InCache`, `StdDataTable`, `ValueMember` and `ClearValues`. All five must name the same member. If `InCache` checks one dataset while `StdDataTable` loads another, the cache test misreports. The table would then either be rebuilt on every load or reused while stale. So I switch every occurrence to `FFHLRT` together. That matches what `FFHLRT_Analysis_4` now uses for the same habitat-type list. I leave the `ID_LRT IN (...)` filter, the visible-column handling and the `DisplayMember` check alone. These depend on the table's columns, not on the enum name. I will still check that the `FFHLRT` dataset exposes an `ID_LRT` column and the display field this control expects.

For the picker style, one option is to copy `FFHLRT_Analysis_4` and use `DropDownList`. But that control used `Comboliste` while this one used `Combo`. The sensible mapping keeps that difference: `Combo` becomes `DropDown` and `Comboliste` becomes `DropDownList`. Otherwise I would quietly change whether the box accepts free text. `eAddInType.None` becomes `Unbekannt`, in line with the other controls. I should confirm that `StdDataTable` treats `Unbekannt` the way it treated `None`.

The default mode moves to `FFHMonitoring`, as in all three siblings. How this control's `Mode` feeds its queries still needs a look. In `FFH_Analysis_5` the `Select Case` on `Mode` now keys the monitoring study-area branch on `FFHMonitoring`. A default that drops into a different branch would change which records appear. I will look for any `Select Case` or comparison on `Mode` here, and for designer files or saved settings that assign the old value explicitly.

A test should cover four things. A first load fills `txtLRT` from the `FFHLRT` dataset, filtered to the given IDs, or unfiltered when the list is empty. A second load with the dataset cached takes the `ClearValues` path instead of rebuilding. A reload keeps the chosen `ID_LRT` through `CheckCombo`. A freshly created control reports `FFHMonitoring` as its mode.